The two category sets used when writing IFC shared parameters have misleading names. Elements in the MEP Spaces category go into one called "type" and every other category goes into one called "instance". That wording suggests a type-versus-instance binding split the code does not make. Readers misread which elements land where, so the names should say what the sets actually hold.

Right now the loop over ifcParamsToBeWritten sorts each element's category by one test. If its Category.Id.IntegerValue equals BuiltInCategory.OST_MEPSpaces, it goes into typeCategorySet; otherwise it goes into instanceCategorySet. Later, a two-pass loop over j picks instanceCategorySet on pass 0 and typeCategorySet on pass 1, skipping any set that is empty. Nothing in that sorting is about element types versus instances. The only rule is "MEP space or not", so the names invite a wrong mental model. Someone might, for example, assume type elements go through the second pass.

I'll rename them to otherCategorySet and mepSpaceCategorySet. I'm not restructuring the logic, because the behaviour is correct and only the naming misleads. Pass order stays the same: non-space categories first, then MEP spaces. The empty-set skip stays too. These are locals, so no other code should need to change, though the nearby comments still need a look for "instance"/"type" wording. There's no behaviour to test beyond confirming the existing binding results are unchanged.